The kill log controller builds its join, leave and kill lines using locals named player1, player2, action1, color1 and color2. These names say nothing about what they hold. In the kill handler it is hard to tell which name is the victim and which is the attacker, and the colours are copied through extra temporaries. I want the locals renamed after what they hold and the redundant copies dropped, so the log lines are easier to read and check. The log text, colours and ordering players see must not change.

UIKillLogController has three handlers that each build a log line and pass it to UIKillLogText2.Init. OnClientListAdd and OnClientListRemove work the same way. Each declares player1, action1 and color1 with default values, sets them, refreshes the clients array from LevelManager.Instance.clientsInfo, replaces action1 with a localized term ("joined-to-battle" or "left-the-battle") and calls Init with the player name plus the localized ship name, the colour, the action, an empty second player and black. OnKillShip declares player1, player2, action1, color1 and color2. It computes killedColor and attackerColor separately and then copies them into color1 and color2 before calling Init.

The names are the whole problem. Nothing is broken at runtime. In OnKillShip you have to trace the assignments to learn that player1 is the victim and player2 is the attacker, and the comment about the line reading "victim, destroyed by, attacker" is the only hint. A swap would be easy to write and hard to notice in review. The color1/color2 copies add a second set of names for values that already have good names.

In the join and leave handlers I rename player1 to playerName, action1 to action and color1 to playerColor, since there is only one of each. In OnKillShip I rename the players to killedName and attackerName and action1 to action. I drop color1 and color2 completely and pass killedColor and attackerColor straight to Init. I could also collapse the declare-then-assign pattern into single initializations, or pull the duplicated join/leave body into a shared helper, since the two differ only in the localization term. Both are worthwhile, but they go beyond renaming and make the change harder to check by eye. For now I keep the structure the same, so each handler maps line for line onto its old form and the rename is obviously behaviour-preserving. The early assignments of action to string.Empty also stay, even though they are overwritten. Removing them would be harmless, but that is a separate cleanup.

Edge cases are the ones that already exist, and I am not touching them. Every handler reads SpaceShipNetworkBehaviour.Local.owner.objectGroup, and the existing comment says Local must be set when the event arrives. The kill handler dereferences killedClient and attackerClient, which come from GetClientInfo. That may fail if an asset id has no client entry, and it still needs a look, but not here. The argument order to Init must stay killed name, killed colour, action, attacker name, attacker colour. That is exactly what color1 and color2 held before, so passing the originals keeps the output the same.

No other file needs to change. Everything renamed is a method local, so no callers, serialized fields or inspector bindings depend on the names. UIKillLogText2.Init keeps its signature and receives the same values. The clients field is still assigned the same way.

A test, probably a play-mode one given the Instantiate and transform setup, should pin down the text and colours passed to Init for each event. Joins and leaves should show the formatted name with ship, green when the client's group matches the local owner's group and red otherwise, the lower-cased localized term, and an empty second player. For a kill, the first field should be the victim with the victim's side colour, then "destroyed by", then the attacker with the attacker's colour. Having both sides in different groups catches any accidental swap.